The field definition for `offlineReason` describes it as a field-action type, but the field is plain text. Anything that reads the message definitions to learn a field's type gets the wrong answer for this field. The definition should report it as a string, consistently wherever it is reported.

Right now `offlineReason` (field id 349703) is described with `PrimitiveType.FieldAction` in two places. One is the `getFieldDef` lookup, under the `case 3` branch. The other is the list built by `getAllFields`. The neighbouring text fields, such as `serialNumber`, `controller` and `lastUseTime`, are all described as `PrimitiveType.String`. I think `offlineReason` is a string too, though I still need to confirm that the property itself is declared that way. If it is, the descriptor is simply wrong, and any code that picks a handling path from the descriptor will treat the field as something it is not.

The fix is to change the tag to `PrimitiveType.String`. It has to change in both places, because `getAllFields` is meant to mirror `getFieldDef`, and if they disagree, callers using one path see a different type from callers using the other. The name, the field id and both boolean flags stay the same. The other definition files being corrected alongside this one follow the same pattern, so I change only the type here.

A test should check two things. First, `getFieldDef(349703)` returns `String`. Second, the matching entry in `getAllFields()` has the same name and type.